Some local names in the mDNS browsing code make it harder to read than it needs to be. The receive callback calls its state object `es`, and the name is unclear. The parser keeps the split instance-name parts in `itkn`. One interface-setup loop also creates a socket variable only to add it to a list on the next line. I want these made readable with no change in behaviour, so later maintenance on device discovery is easier and reviewers do not have to decode cryptic abbreviations.

OnmDnsReceive casts the async state to mdnsState and keeps it in `es`. It takes the socket from `es.s`, copies `rcv` bytes out of `es.buff` into a fresh array, passes that array to `es.onRecv`, and then calls BeginReceive again with `es` as the state. The abbreviation `es` means nothing next to the type mdnsState, so I'll rename it to `state`. The logic stays exactly as it is: the copy of only the received bytes, the re-arm of the receive, and the ObjectDisposedException catch.

Further down, the parsing code splits `instance_name` on '.' into `itkn`. It checks for at least four parts and uses the first as the host name for the new devTarget. The comment there already talks about "dot-separated labels", so `labels` is the right name and matches the DNS wording. The `>= 4` bound and the use of index 0 stay as they are. In the per-interface loop, `Socket s = createSocket(index); socList.Add(s);` can become one call that adds the result of createSocket directly. Nothing else reads `s` in that block, and it would also shadow the idea of the socket `s` used elsewhere, so dropping it is cleaner.

These are purely local renames inside method bodies, so no callers or other files need changes. The compiler will catch any missed reference. I considered renaming fields like `mdnsState.s` or `buff` too, but those touch the type's surface and probably other code, so I'll leave them. Existing discovery tests should pass unchanged. If there is one, a quick check that parsing a four-label instance name still yields its first label as hostName is worth keeping.